The discrete slider misbehaves in two ways. When a drag moves the raw value without crossing to a new step, the thumb stays off the step grid. Clicking the track also picks the wrong value whenever Minimum is not zero. Both the thumb and the click-selected value should match the snapped value across the full Minimum–Maximum range.

In the value-changed handler, the raw newValue is rounded to a multiple of SmallChange, giving delta. base.Value is only assigned inside the branch where delta differs from _discreteValue. So a move that rounds to the same step leaves the underlying Value at the raw, unsnapped number, and the thumb visibly drifts between steps. I want to assign base.Value = delta every time, and keep the listener notification and the _discreteValue update inside the branch. That way observers still hear only about real step changes. Assigning Value inside its own change handler probably re-enters once, but the re-entered value is already snapped, so it rounds to itself and should not notify again. That still needs checking.

The track-click handler maps offset / availableWidth onto 0..Maximum, which ignores Minimum. I'll map the ratio onto Minimum..Maximum instead. Clicks near the edges can give an offset that is negative or larger than availableWidth, and I expect the base range coercion to clamp those. Tests should check two things. A centre click with a non-zero Minimum should land on the midpoint of the range. A sub-step drag should leave Value exactly on a step without raising a change notification.